After a category is picked in the category hierarchy component, the breadcrumb list it reloads ignores the ShowSelectedCategory and HideLevel1Category settings until parameters are set again. The list should respect these settings right away. It should also refresh reliably, and errors should not be lost.

Right now ChangeCategory is async void. It notifies the parent through CategoryIdChanged and then assigns the raw result of categoriesService.GetCategoryHierarchy to categoryHierarchies. The comment admits the problem: the filters for ShowSelectedCategory and HideLevel1Category are skipped until the next parameter update. Because the method is async void, exceptions escape the caller. Also, nothing calls StateHasChanged after the await, so the UI may not show the new list.

I'll change the signature to return Task so callers and event handlers can await it. After fetching, I'll remove the entry whose Id equals CategoryId when ShowSelectedCategory is false, and remove entries with no ParentId when HideLevel1Category is true. Then I'll assign the list and call StateHasChanged. The same filtering probably already lives in the parameter-set path, and it would be cleaner to share one helper; that code still needs a look to confirm the two behave alike. Any caller that relied on the void signature, such as a lambda in markup, should be checked. Tests should cover each flag combination and check the list as it stands right after ChangeCategory completes.